There is no test that checks the skill menu can be opened from the field. Only the skill data logic is covered: learning, level-up and building a deck from its packet. A player who has card skills and a skill deck should be able to switch the field into skill menu mode. The held-skill list and the deck list should then appear on screen. A regression here would not be caught until someone plays the game. I want an automated test that runs the real field and UI code on the test engine loop and proves the menu opens and shows both panels.

The skill test class has only pure-data tests today. It has no engine setup, so it can run alongside anything else. A field-level test is different. It has to drive `EngineLoop`, the sound and resource managers, the `UICanvasManager` singleton and `UIGlobal.uiManager`, and all of that is global state. So I am putting the class into the shared "Engine" collection, which probably keeps it from running in parallel with other engine-touching tests. It will also implement `IDisposable` and call `EngineLoop.Reset()` both in the constructor and in `Dispose`. That way no root objects leak between tests. `GlobalData.saveData` is global too, so I will stash it and restore it in a finally block.

For the scenario, I will take up to six CARD-type skills from `GlobalData.masterDatas.masterSkillData.records`. Then I build a fresh `SaveData` with player id 1, load those skills through `statusSkill.FromPacket`, and give the player one empty deck of eight slots. Leaving the deck name empty and the ids at zero covers the "nothing equipped yet" case, which the menu has to tolerate. Next I start a `FieldMain` whose context has a `NetworkCommandBuffer` with a null connection. One step runs the engine loop, then the UI manager, then the field update. I do one such frame before the transition so `Start` has settled.

The test asserts three things. `sceneDirector.TransitionSkillMenuMode()` must return true. After a few frames, `field.GetState()` must be `FieldState.SkillMenuMode`. Both "HaveSkillList" and "SkillDeckList" must be found active in the hierarchy. To find them I walk every root object's child transforms and check `activeInHierarchy`, not just existence. A prefab that is instantiated but left hidden should fail the test. I am giving it five frames rather than exactly one, so animation or deferred loading does not make the test brittle.